The data statistics popup in `UI_Pop_DataStatistics` routes several button registrations through thin one-line forwarding methods with unclear names, such as `ShowDeadPreviousPage` and `OnClipNextClicked`. These add indirection and make paging behaviour hard to follow. I want handlers to point directly at the real paging methods, with the redundant wrappers gone.

Right now `RegisterButtonEvents2` hooks "A012" to `ShowDeadPreviousPage`, and `RegisterAchievementEvents` hooks "MutantPerfect" to `OnClipNextClicked`. Each of these only forwards its `GameObject` to `ShowPreviousPage` or `OnNextPageClicked`. The same partial class also has `RegisterResultButtonListeners` and `RefreshExtendedStats`, which are equally empty pass-throughs. The names are unclear and say nothing about what they do. Pointing the registrations straight at `ShowPreviousPage` and `OnNextPageClicked` keeps the click behaviour identical and removes a hop.

I am removing the wrappers rather than renaming them, because renaming would keep a layer that does nothing. The wrappers are shared across the partial class, so every registration that names them has to move with them. That includes "Btn_GetReward", "Tx_Describe_02", and the call in the setup code that uses `RegisterResultButtonListeners`. Any caller of `RefreshExtendedStats` also has to switch to `RefreshOtherStats`, and I still need to search for those. Once the wrappers are deleted, any reference I miss fails to compile. A quick check should confirm that the previous and next buttons still page correctly.